Two things go wrong when a level starts. The red cube never gets its black bar texture, even though the image is in the project's resources. In level 5, helicopters use up slots meant for other planes, so fewer than intended take part. Level 5 should activate up to 5 helicopters plus up to 15 other planes, like levels 3 and 4 do.

At level start, `cubeRed`'s main texture is loaded with `Resources.Load("black_bar.png", typeof(Texture))`. Unity's Resources paths leave out the file extension, so this probably returns null and the cube keeps its old look. The fix is to load by the bare name "black_bar". I would still check that the asset really sits under a Resources folder with that name.

In `planesToSetActive`, the level 5 branch first handles a helicopter child, activating it and incrementing `heliToActive`. Then a separate `if (planesToActive < 15)` runs for every child, helicopters included. So an already activated helicopter also uses up a plane slot. A helicopter past its cap also gets activated through the plane branch. Turning that second test into an `else if` matches how levels 3 and 4 are described: helicopters and other planes get separate caps. I am not reworking the helicopter test itself. The doc comment currently describes the level 5 behaviour as if it were intended, so I am rewriting it to say levels 3, 4 and 5 take up to 4, 5 and 5 helicopters plus 8, 10 and 15 others. A test should start level 5 and check both active counts. It should also check that the cube's texture is not null after loading.